When a user presses a button or picks a dialog choice on one of the DTM's screens, the value gets stored, but the business object has no shared way to react to that write. Whatever a screen write is supposed to trigger has nowhere tidy to live. The aim is for each job area (configuration, output, evaluation, analysis, observation, service, extended functions, connect/upload/download, frame service) to say what a screen write of its variables sets off, with each area kept separate.

Right now the constructor builds the business object through AddVariables, AddCommands and AddParameters. A write from the GUI goes through the base WriteGUIValue, which stores the value and returns whether it worked. Nothing after the store lets a specific variable kick off follow-up work such as running a command or updating other variables. Per-variable switch statements inside one big override would get long and mix every job's logic together.

My plan is to keep a Dictionary<VAR, Action<DATASET, object>> of reactions and override WriteGUIValue. The override calls base first and, only when base returns true, looks up the ObjectId cast to VAR and calls the reaction with the dataset and value. Storing first and reacting second means a reaction always sees the value that was just written, and a write that fails sets off nothing. Registration goes through a small AddReaction helper. It overwrites on the same key, so registering a variable a second time replaces the first reaction instead of throwing.

To split the work by job, I declare one partial method per job and call them all from the constructor after the parameters are set up. Each job file (DtmBo.<Job>.cs) can implement its own method. Any method left without an implementation compiles away, so jobs can move over one at a time. The class has to be partial for this to work, which I still need to check. Tests should confirm that a reaction runs after a successful write, gets the right dataset and value, does not run when base returns false, and that writes to variables with no reaction behave as before.